The code that parses OLT command output calls `.ToString()` on elements of a `string[]` before trimming them. The call does nothing, since the elements are already strings, and it clutters several parsing spots: the port, ONT number and serial number extraction. Please strip this noise so the parsing reads clearly. The parsed results must stay exactly the same.

In each parsing block, the output is split into lines, then each line is split on ':' (or first on ',' and then ':'). The key or value is compared or assigned as `strN[i].ToString().Trim()`. The arrays come from `string.Split` or `Regex.Split`, so every element is already a string. `ToString()` on a string returns that same instance, and the element would already have thrown on indexing if it were missing. Dropping the call therefore changes nothing. The comparisons against "框/槽/端口", "ONT编号" and "ONT SN" and the `switch` on the trimmed key behave the same. So do the assignments to `cd.端口`, `cd.ont号`, `co.ont号`, `temp.端口` and `temp.序列号`.

I am deliberately not touching the known fragility the comments describe. A colon inside the value truncates it, and a line with no comma makes `str1[1]` throw. Fixing either one would change parsing behaviour and belongs in its own change. Cleaning up the indexing or switching to `Split(':', 2)` would also go beyond a no-op cleanup, so I leave the structure as it is. A test only needs to pin that sample outputs still yield the same port, ONT number and serial values as before. Existing parsing fixtures, if there are any, should probably be rerun unchanged.